In the tattoo detail step, the local that holds the split image-method parameters is called `paramsDict`. It is not a dictionary. It is a list of key/value-list pairs that gets searched by key and indexed per sub-image. The name misleads anyone reading or changing this code. I want it renamed so it says what the value actually is, with no change in behaviour.

Right now the step calls MethodFactory.EnumerateParametersSplit on imageMethod.Parameters and materialises the result with ToList. It keeps that in `paramsDict`. It then uses FirstOrDefault to find the "filepath" entry by comparing Item1. Next it loops over sub-indices, passes the same list into the TattooDetailStep constructor and into TattooPointsStep.Create for both the "points" and "scale" cases, and iterates it to build each key/value with param.Item2[subIndex]. All of that is list-and-tuple use. None of it is dictionary lookup, so the name suggests the wrong semantics. A reader could assume keys are unique or that lookup is O(1), and neither is guaranteed here.

I'm choosing a plain rename to `splitParameters`, which echoes EnumerateParametersSplit. I'm not changing the type to a real dictionary. A dictionary would change the lookup behaviour, and the other consumers take this list as it is. The rename has to reach every use in this method: the FirstOrDefault call, the constructor argument, the foreach, and both TattooPointsStep.Create calls. The comments about TattooPointsStep needing "points" and "scale", and about the parameter values needing enough entries for subIndex, stay untouched.

In the same pass I'm simplifying the StepDescription constructor. It now assigns builder.DescriptionString straight to Description instead of going through a temporary StepDescription. Both changes are readability-only, so no new test is needed. The existing tattoo and description tests should pass unchanged, which shows the step output and description text are the same as before.